The shop window currently reaches into the play scene to refresh the HUD's equipped-item row, so the shop depends on the HUD. The play scene should keep its own top panel in sync when equipment changes. The one-line pass-through it keeps for tutorial refreshes should go as well.

Right now UIShopWindow's refresh does more than redraw its own lists. It asks GameSceneManager for the current PlayScene, fetches UIPlayScene and calls uiPlayTop.uiEquippedOptionItemLayoutGroup.refresh() itself. Meanwhile PlayScene.onMsg already has a branch that refreshes uiPlayBottom's marker and upgrade level before calling base.onMsg. That is where the HUD reacts to a state change, so the equipped-item refresh belongs there too, next to the other two. The scene lookup and the System.Collections.Generic using then leave the shop. I still need to confirm that the message behind that branch is sent on every equip change the shop makes. Otherwise the top row would go stale. A test should equip and unequip an option item in the shop and check that the top row updates.

PlayScene.refreshByTutorial only forwards to m_fishingMgr.requestTutorialRefresh(). Its comment describes what FishingManager actually does, so I move that wording onto requestTutorialRefresh and drop the wrapper. TutorialManager then calls playScene.fishingMgr.requestTutorialRefresh() directly, and I'll search for any other callers of the wrapper. Completing tutorial steps 5 and 300 and the side-scroll step should still reveal their HUD parts.